The question-loading code in the Question component is hard to follow because its local variables have cryptic names: the split CSV row is called vectorT, the title cell is myQuestionR, and the running answer index is os. Anyone maintaining the file has to work out what each one holds before they can safely touch the parsing logic. The locals should get descriptive names that say what they contain. The loaded question title, the answers and their order, their values, and which answer starts selected must stay exactly as they are now.

The loader reads the first line of the question file, splits it on ';' and takes the column at currentLanguage plus posibleEnds. It strips the first and last character of that cell and uses the result as the title. It then reads each following line the same way. For each one it creates an "Answer" child object. It passes the first five columns to SetValues through Convert.ToInt32 with a "0" prefix so that an empty cell becomes 0. It passes the language column as the label, and a counter that starts at 1 and goes up after each answer. The answer at position 1 is marked selected. The logic is fine. The problem is only readability: vectorT, myQuestionR and os tell the reader nothing.

I'll rename vectorT to columns, since it is the split row. myQuestionR becomes title. os becomes position, because that is the value SetValues receives and the one the first-answer check compares against 1. I'm keeping this a pure rename. The code hints at other cleanups, such as calling GetComponent<Answer>() once instead of three times, or pulling the repeated column index into a variable. Those would change more than naming, so I'll leave them for a separate step. Every use of each name has to change together: the title read, the reassignment inside the while loop, the five numeric columns, the label lookup, the SetValues argument, the == 1 check and the increment. If one is missed the code won't compile, so the compiler catches it.

The variables are all local and no other file changes, so nothing outside this method is affected. Behaviour should not change. A check should load a sample question file and confirm the same title, the same answers in the same order and the same numeric values. It should also confirm that empty cells still become 0 and that only the first answer starts selected.